In the listener's single-instance mutex setup, the access rule that gives Everyone full control lives in a local called `value`. That name says nothing about what the rule is for. The local should get a descriptive name so the intent is clear without tracing it back. Behaviour must stay exactly the same.

Right now the code builds a MutexAccessRule for the WorldSid with MutexRights.FullControl and AccessControlType.Allow, stores it in a local named `value`, and adds it to a fresh MutexSecurity. That security object is then passed when creating `processMutex`. The comment above already explains that Everyone gets full control so copies running under other accounts can open the mutex. The variable name doesn't carry that meaning, though, and `value` reads like a leftover generic name.

I'm renaming the local to `everyoneFullControl` and updating its single use in the AddAccessRule call. This is a pure rename inside one method, so no other file or caller is affected. I'm not inlining the constructor into AddAccessRule, because a named local keeps the long constructor line readable and fits the comment. No new test is needed. Existing behaviour, including the same security rule being applied to the mutex, should keep passing as-is.